The mail reader's auto preview under each row is always blank, because the wrapped mail item's Body property returns an empty string. Users expect to see the beginning of each mail's text there, so the body needs to be carried over from the Outlook item.

Right now the constructor copies EntryID, Subject and ReceivedTime from the Outlook mailItem into fields, and builds the MailItemAdditionalInfo from UnRead and Importance. It never touches _body, and the comment on the Body getter says outright that the value stays an empty string. So anything bound to Body, like the reader's auto preview, shows nothing. The simplest fix is to read mailItem.Body in the constructor next to the other snapshot fields. I prefer that over fetching it lazily in the getter, because the object holds only the captured values and not the COM item. Like read state and importance, the body becomes a snapshot taken at construction.

Edge cases: Outlook can probably return null for Body, and the preview code should be checked to see how it handles that. Loading full bodies for many items could also be slow. The stale comment on the getter has to go. A test should build the wrapper from a mail item with known text and assert that Body returns that text.